The database manager's table and record identifiers are being renamed so that each one matches the table or record it actually reads, and some old names that pointed at the same data are being merged into one. The backup/export code still uses the old names everywhere it loads data, so it no longer builds against the renamed identifiers. It needs to use the new names, and the exported backup file must come out exactly as before: same sections, same values, same placeholders for empty tables. Restore and the other callers need the same update.

The export code reads almost everything through two calls on the singleton manager. It uses GetDataTable with a TableType for whole tables, and GetRecord with a DataType for keyed lookups. The version record drives the feature gates in the backup setup and in StartPanelExport. The UMM tables, the data-lock, time-window, security and encryption settings, the proxy and web-service credentials, the panel list, and the per-panel cloud, cellular, UOM settings and PIF log lookups are all fetched by enum name. The current names are the old identifiers: VersionData, Cloud, Cellular, UOMWebServices, UMMChangeLog, Panel, PanelViewTable, TemplateView, AppProxy, WSUsernamePassword and so on. Those are the names going away.

The cause is purely a naming change in the manager's enumerations. The new members follow the stored tables: tblVersion, AccountPanelMapping, PanelCellularData, RPSManager, the BackUpUMM* family, BackUpUserMapping, AllAccounts, PanelAccount, TemplateAccount, DatalockSettings, TimeWindow, SecuritySettings, EncryptionSettings, Proxy, OperatorProxyCredentials, OperatorWSCredentials, WebServices and UOM_PanelSettings. The PIF log lookup becomes PIFUpgradeFailedAccounts. Every reference in this file has to move to its counterpart, or the file does not compile. I am doing a one-to-one swap at each call site. I am not keeping the old names as aliases inside the enum. Aliases would let both spellings live on, and later readers would not know which one is meant.

The mapping is not always one-to-one across the project, so I have to be careful. Panel here becomes AllAccounts. In the restore code, BADBACCOUNTNAME also becomes AllAccounts, and in the firmware code ACCOUNT does too. ALLOWEDPANELTYPE and PANELTYPE both become PanelType. When old names collapse like that, the new member must return the same rows and columns this file expects. The panel loop reads GUID, PanelType, Description and KeyValue. The cloud and cellular lookups cast GetRecord's result to DataTable. The version lookup casts to CVersionData. The UOM lookup casts to CUOMData. I still need to look in the manager to confirm each new member gives back the same shape. A wrong cast would only show up at run time, inside the catch blocks that log and move on.

Some cases need extra care. The UMMUserAttributes fallback still sends the literal "SELECT * FROM UMMUserAttributes" query. Now it pairs that with BackUpUMMUserAttributes, and the column-by-position mapping in FillXMLData depends on that pairing still yielding the table's own column order. The panel-view fallback still builds its SQL with GetPanelDataQuery, now tagged PanelAccount. The CustomerID, DealerID and OnlineServiceKey reads now use RPSManager. Another caller reads the OST column through that same member, so it has to expose both the UOM columns and OST. The empty-table handling does not change: placeholder elements and early returns before dividing by rowCount.

Beyond this file, the restore importer, the firmware-update helper and the RalsaRa code also reference the old names and need the same rename. Other callers I have not checked probably do as well. A project-wide search for each old identifier is the reliable way to find the rest. The build will flag anything I miss, since the old members no longer exist.

For testing, the main thing to pin down is that a backup produced after the rename matches one produced before, section by section, on the same database. That covers the version header and the CloudID and cellular elements, which should appear only when rows exist. It also covers the UMM placeholders for empty tables, the absent Security and Encryption sections when those tables are empty, and the panel and template lists built from KeyValue. A restore of that file should then import the same panels and raise the same duplicate-name checks.